The test helper that starts a shipped battery on the start scene skips what the real `--battery` start does. It hands BatteryManager the battery straight away, so the battery's files are never fetched first. Tests should start batteries exactly as the start does, so they exercise the real path.

Right now ShippedBattery.Start builds the scene and then calls BatteryManager.RunBattery directly, with BatterySerialization.GetBattery(batteryName), the scene's MenuManager and null. That is not how a battery launched with `--battery` begins. There, the battery's files are fetched first and BatteryManager then runs it in a frame. So the tests cover a shortcut, and a fault in the fetch step or in the frame handoff would slip through. I could copy the fetch into the helper, but that would just be a second version to keep in sync. I would rather route through scene.RunBattery(batteryName) on StartScene, which probably wraps the same steps the start takes. I still need to check that it exists and does exactly that.

With that call in place, the helper no longer uses BatterySerialization. The `using Serialization` import can go, as long as nothing else in the file needs it. The class summary and the Start doc comment should say the battery runs as the start runs it. Tests built on Start should then see the fetched files present before the battery's first frame. They should also still find the expected entries in the logs.